When the daily report builds its maintenance rows, it crashes or produces wrong values if the maintenance interval or scheduled distance carries a Japanese unit suffix, such as "日毎", "月毎", "年毎", "km毎" or a trailing "km". These suffixed values are stored that way, so reports for such entries cannot be generated. The date-based and distance-based calculations need to read the number and ignore the unit. The interval shown in the report should keep its original text.

Right now the two date branches, maintenance_type "3" and "2", pass entity.interval straight to StringUtil.ToObject<int> and subtract that many days from the parsed schedule_date. The distance branch parses both entity.interval and entity.schedule_km with StringUtil.ToObject<decimal> and formats the difference in invariant culture. Once interval holds something like "30日毎", or schedule_km holds "1200km", the conversion probably throws or falls back to a default. Then the dayofmaintenance or total_running_distance value is wrong. The fix is to strip the unit text before converting. In the date branches I remove any of "年毎", "月毎" or "日毎" with a regex, and in the distance branch I replace "km毎" in interval and "km" in schedule_km. I leave maintenance_interval set to the raw entity.interval so the report still shows the unit.

One caveat I shouldn't hide: stripping "年毎" or "月毎" only takes off the suffix. The number is still subtracted as days, so "1年毎" moves the date back one day, not one year. I should check how DateUtil and the data define these intervals before I rely on it. Also, .Replace on interval or schedule_km throws if either is null, so I need to confirm those fields are always filled. Tests should cover "30日毎", "5000km毎" with "1200km" giving "3800", plain numbers that have no suffix, and the result for the year and month suffixes.